The XML export has three problems. A key-parameter segment without a ':' makes the whole export throw instead of just being left out. The plan images attached to a position are found by a file-name pattern that can probably also pick up files of other positions whose ids start with the same digits, and this differs from how the rest of the application finds plan files. Maximum depth and height are written with the machine's decimal separator, so on some locales the XML gets "7,1" instead of "7.1". The export should be robust, consistent and locale-independent.

When the exporter builds KeyParameters, it splits the string into '|'-separated segments and then splits each segment on ':'. It reads param[0] and param[1] without checking, so a segment with no colon throws an index error and the export fails. One bad segment should not cost the whole document. I want to skip a segment that has fewer than two parts, before its KeyParameter element is created. That way no empty element is appended. A segment with more than one colon keeps its current behaviour: only the first two parts are used.

For plans, the code calls Directory.GetFiles with "PlanPosition" + id + "*.*" in two places: once for the position on the plan, and once for each level. That pattern is a prefix match, so position 1 probably also matches files belonging to 12 or 105. The project already has kiCommonType.ALLDocInfoItem.GetPlanFiles, which takes the directory, the id and a pattern. Calling it in both places gives one definition of what counts as a plan file for a position, instead of a copy that can drift from it. I still need to check that the helper searches the top directory only and returns full paths, because the loops that follow use each entry as a file path.

For depth and height, ToString("0.0") uses the current culture. On a locale with a comma separator, the XML gets "7,1", which a consumer expecting a dot decimal cannot parse. Passing CultureInfo.InvariantCulture keeps the one-decimal format and fixes the separator. I'll update the comment so it says invariant culture. The condition that writes the section only when both values are zero or greater stays as it is.

Tests should pin down three things. A key-parameter string such as "a:1|bad|c:3" should yield exactly two KeyParameter nodes and no exception. Running the export under a comma-decimal culture should still write Depth as "7.1" for 7.06. Positions 1 and 12 with plan files in the same directory should each get only their own plans. If the helper matches differently from the old pattern, that test shows it.